The catalog of all unique props leaves out the road cut and road embankment pieces, because no biome or verge table references them. Anything that relies on that complete list, such as lookup by GUID, never finds them. The catalog should include every road piece.

PropCatalog builds AllUniqueProps by walking the biome pools, the water, shoreline and underwater tables, and the roadside verge pools. It then adds AllBridgeStructuralProps and AllStackablePineParts directly, because no table holds those. The road cut pools (moderate, deep, arid) and the two embankment pools are in the same position: no table references them. Nothing adds them directly either, so they never reach the unique list. I'll add them directly, the same way as the bridge and pine lists, and not by forcing them into a table that doesn't hold them.

Order matters. The scan order decides which PropDef survives when several share a Guid. I'll place the road pools after the verge tables and before the bridge list, so the pine parts are still scanned last. The other catalog builder has a matching AddTable/AddProps sequence, and it gets the same five pools in the same position, so both stay consistent. A test should check that each road pool entry appears in AllUniqueProps. It should also check that the two builders produce the same ordered list.